The splittable members on this Fibex4Ethernet facade interface still declare their master-file and AUTOSAR-project-file types through the `Splittables` namespace. Sibling generated interfaces, both AUTOSAR and BSW ones, now refer to `IMasterFile` and `IAutosarProjectFile` in the root `AutomationFacade` namespace. This interface should do the same, so that automation scripts get one consistent type for project files across the whole facade. That consistency matters for assigning, moving and merging splits, including through the obsolete master-file members. The file's header should also stop carrying namespace aliases it does not need.

Today this interface declares its split-related members with types qualified as `torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile` and `...Splittables.IAutosarProjectFile`. The affected members are:
- the properties `AssignNewChildElementsMasterFile`, `AssignNewChildElementsAutosarProjectFile`, `MainSplitMasterFile` and `MainSplitAutosarProjectFile`
- the parameters of `MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits` and `MergeAllSplitsToAutosarProjectFile`

The master-file variants carry `[Obsolete]` attributes that point to their project-file replacements. The file also imports `Splittables` and declares two aliases, `GeneralTemplateClasses` and `GenericStructureRoot`.

The interfaces changing alongside this one all move to `global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile` and `...IAutosarProjectFile`. That includes a CommonStructure interface and a BSW `torneTec_Sim_Eep_3` interface. Two of them also switch `ORTargetAccessErrorKind` from the GeneralTemplateClasses namespace to the root namespace. So the project-file interfaces probably live, or are now meant to be referenced, at the root `AutomationFacade` level.

If this interface keeps the old `Splittables` names, two outcomes are likely. If those types no longer exist there, the code stops compiling. If they still exist, the interface's members are typed differently from every sibling, and callers cannot pass the same project-file object everywhere.

I will rewrite each of those type references to the root-level names and use the `global::` prefix. The companion files already use that prefix. It also makes lookup independent of the enclosing namespace chain, which for this interface is `...AUTOSAR.SystemTemplate.Fibex.Fibex4Ethernet`. Another option would be a `using` alias for the two types. That would be shorter, but it would differ from the neighbouring interfaces, and names that are local to the file are exactly what I am removing from the header.

The `GeneralTemplateClasses` and `GenericStructureRoot` aliases look unnecessary here. I will drop them, but the rest of the file still needs a look to confirm nothing refers to those alias names.

The `using ...Splittables;` directive has to stay. `MasterFiles` and `AutosarProjectFiles` still use `Splittables.IMultiFileSplittableMasterFiles` and `Splittables.IMultiFileSplittableAutosarProjectFiles`, and I am not changing those here. `SplitKey` is untouched.

The edge cases are mostly about keeping behaviour stable. The obsolete members must keep their `[Obsolete]` messages unchanged and keep their names and parameter names. Only the type changes, so existing callers that use named arguments continue to compile.

Any class that implements this interface must change its property and method signatures to match. I still need to check those implementations, including explicit implementations, and any facade code that casts to the old `Splittables` types.

Client scripts that name the `Splittables` types explicitly will probably need updating. Scripts that rely on type inference should not notice the change. Other generated interfaces that are not part of this batch may also still reference the old names. I need to search for them, so that the facade does not end up with a mix of the two sets of names.

A test should pin down, through reflection on this interface, that the `PropertyType` of the four project-file properties is the root `AutomationFacade.IMasterFile` or `IAutosarProjectFile`. It should check the same for the parameter types of the four split methods. It should also confirm that the obsolete members still carry their `ObsoleteAttribute` with the same messages.

A compile-level check is useful as well. Assigning the same project-file instance to this interface's `MainSplitAutosarProjectFile` and to a sibling interface's property of the same name should build without any cast.